Several UI test classes each carry their own identical private copies of the helpers that simulate clicking a control and typing into a box, then leaving it. The duplication should go: one shared definition that every test class uses, so the simulated input behaves the same everywhere.

Right now EvalTests, FitRepTests, ChiefTests and TemplateTests each declare a private shared Click that invokes Control's non-public OnClick through reflection. Each also declares a Type that sets Text and then invokes OnLeave. The bodies are identical, and three of them also copy the explanatory comment. If I ever need to change how clicks or leaves are simulated, for example to raise Validating too, I would have to edit four places and could miss one. TestSupport is already a Friend module the tests rely on, so I am moving Click and Type there as Friend Subs and deleting the per-class copies. Because module members are visible unqualified, the existing call sites keep working without any edits.

In the module I will fully qualify Reflection.BindingFlags, because I can't assume an Imports for System.Reflection there. The test classes may still need their own BindingFlags import. ChiefTests, for instance, still uses it in DoubleClickRow. Other test classes that define their own Click or Type should be checked, since a class member would shadow the module one. There is no new behaviour to test. The existing suites passing unchanged is the check that the shared helpers raise the same events as before.